Several page constructors in the SDS mobile client use local variable names that are misleading or meaningless, such as `noAccessScrollView` on a page that has nothing to do with "no access". Rename them to describe what they hold, so the layout code is easier to read and maintain. Behaviour must not change.

In this page's constructor, a `ScrollView` is created, set as the page's `Content`, and then given the `StackLayout` holding the page's controls, including `createLinkLayout`. It is stored in a local named `noAccessScrollView`. Nothing about the view is tied to "no access", so the name misleads anyone reading the code. A plain `scrollView` says exactly what it is. The variable has only two uses, the assignment to `this.Content` and the later `Content = layout`, and both must take the new name.

This belongs to a wider naming cleanup across the page classes. Other pages get the same treatment: `MyWidth` becomes `linkWidth`, and `l` and `bgreltlayOut` become `rootLayout`. I am renaming locals only, not restructuring layouts, so constraints, padding and child order stay exactly as they are. The renamed identifiers are all method-local, so the build is the real check. Beyond that, a quick visual check that each page still lays out and scrolls as before is enough.